In this popup, when the Basic_IsParaControl_992 option is at selection value 2 and the system is in UT mode, the code forces the option back to index 2, which changes nothing. In that case the option should be set to index 1, so the UT configuration ends up at the right parallel-control selection.

The popup asks OptionsManagement for the selection value of Basic_IsParaControl_992. If that value equals 2 and IsUT is true, it fetches the option as an OptionSelection and sets its SelectedIndex to 2. Since the check has just seen a value of 2, writing 2 again probably leaves the option where it already was. The intent is clearly to step the UT case down to a different selection, which should be index 1. I am changing only that assigned index. I am leaving the condition and the else branch alone, because the guard is the right trigger and the non-UT path is a separate concern.

One thing I am inferring: that GetOptionSelectionValue and SelectedIndex use the same indexing, so "value 2" and "index 2" mean the same entry. I should confirm that in OptionSelection before relying on it.

A test should set the option to 2 with IsUT true, run this path, and expect SelectedIndex to be 1. It should also confirm that the non-UT case still goes to the else branch.